Exporting the checked invoices to PDF from the parts invoice listing has to keep working and keep producing the income-side invoice PDF. Other modules are being added to the project, and the unqualified call to the invoice PDF routine should not become ambiguous or resolve to the wrong routine.

Today the export loop in frmListadoFacturasPiezas goes through every item in lvListado. For each checked item it calls facturaPdf without a qualifier. It passes the invoice id from SubItems(0), a path built as "Fact. " plus SubItems(2), " - " and SubItems(3) with ".pdf", the destination "Guardar", False, and RWEMPRESA. It then advances frmProgreso. In VB, module members are visible across the project, so the bare name works only while exactly one module exposes it. The project is gaining new modules, such as the model 347 one with its own print and PDF helpers, so these bare names are probably at risk of clashing.

I'll qualify the call as modIngresos.facturaPdf and keep the arguments exactly as they are, so output file names and behaviour stay the same. Renaming the routine would touch every caller for no real gain. The same qualification is needed in frmEditarFactura, at its two facturaPdf calls and its imprimirFactura call. A check should confirm that the build resolves every call and that the bulk export still writes one "Fact. … .pdf" per checked row.